Creating an always-enabled RelayCommand forces callers to write an awkward (Func<bool>?)null cast to pick a constructor. AsyncRelayCommand already accepts plain null. RelayCommand should too, so that always-executable commands read the same way everywhere.

In Nc5ViewModel, OpenCalibrationCommand is built with the predicate cast to (Func<bool>?)null. A comment explains that the cast only exists to pick the parameterless-predicate overload. The same cast appears in PayrollBulkReprintViewModel for BackCommand and in OfficialFormPreviewViewModel for PrintCommand and CloseCommand. Yet AsyncRelayCommand takes a bare null right beside them. The cast is there because more than one RelayCommand constructor accepts a null second argument, so the compiler cannot choose. Editing only the call sites would not build. The RelayCommand constructor set itself probably has to change first, so that a literal null binds to exactly one overload.

Once that holds, I drop the cast at every call site and shorten the Nc5 comment to what still matters: with no predicate, the command is always executable. A test should pin down that a RelayCommand built with a null predicate reports CanExecute true. It should also check that the predicate-based commands, such as SubmitTransmissionCommand and ClearSearchCommand, still bind to the overload they used before.